The ad manager always loads the Android interstitial and rewarded video unit IDs, so iOS builds request ads with IDs meant for Android. iOS builds should use the iOS unit IDs that are already configured. Also, when the manager is destroyed, it leaves its event handlers on the shared rewarded video object. Those stale callbacks can then fire into a dead manager or stack up when the scene reloads.

Right now `Awake` assigns `interstitialID` from `androidIntersitialID` and `rewardedVideoID` from `androidRewardedVideoID` on every platform. The iOS fields `iosInterstitialID` and `iosRewardedVideoID` are never read. I'll choose between them at compile time with a `UNITY_IOS` define. iOS gets the iOS IDs and every other build keeps the Android IDs. The platform is fixed per build, so a compile-time choice is enough, and a runtime platform check isn't needed. Non-iOS targets such as Android keep today's Android behaviour, which is the least surprising default.

In `OnDestroy` only `interstitialAd` is cleaned up. The rewarded video object is a shared instance, so destroying it would be wrong. Instead, when `rewardedVideoAd` is non-null, I'll remove this manager's handlers: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdRewarded, OnAdClosed and OnAdLeavingApplication. That list should match exactly what `Start` or the load path subscribes, which I still need to check. Removing a handler that was never added is harmless, so over-listing carries no risk. A test should confirm that after a manager is destroyed and a new one is created, a rewarded event fires exactly one handler. Checking which ID ends up in use per platform can really only be done with a build for each target.